The packet-reading and detector-menu code has names and comments that mislead readers. The blocking response reader is named as if it were asynchronous, and its working buffer and index use the same wrong word. Several identifiers are misspelled: the per-detector diagnostic parser, the new-name variable in the object-name handler, and the set-group click handler. One comment calls a start-pair resync a completed packet when the partial frame is actually dropped. I want the names spelled correctly and describing what the code does, with every caller, event binding and comment kept consistent. Behaviour must not change.

The blocking reader, RLC_ReadPacketAsinc, pulls bytes with serial1.ReadByte into a 256-byte buffer, asinc_buff, indexed by asinc_ind. It looks for the two-byte SOP header with a sliding three-byte window. It treats a doubled SOP value as one data byte. It restarts on an SOP[0]/SOP[1] pair that appears mid-frame. It finishes once asinc_ind - 3 reaches data_len, and it returns null on overflow. Nothing about it is asynchronous. The doc comment on the field-based parser draws the contrast directly: that parser keeps its state across calls and "never blocks". The "Asinc" name therefore describes the opposite of the behaviour. It is probably a misspelling of "async" that stayed in place.

The fix is to rename. I considered fixing the spelling to "Async", but that would make the wrong claim more convincing. A plain RLC_ReadPacket reads clearly next to the non-blocking parser. The buffer holds the frame exactly as it arrives from the wire, escape doubles and CRC included. The unescaped payload goes separately into rx_buf. So raw_buff and raw_ind describe the buffer's contents. I don't want to leave an alias under the old name. The callers are probably all inside this project, and a leftover alias would keep the misleading name alive.

The comment "Packet received completedaly" sits on the branch that sees SOP[0] followed by SOP[1] while a frame is open. That branch clears f_start and rewrites the start pair at the front of the buffer, so the partial frame is abandoned, not completed. In the blocking reader a fuller comment already explains this, so I only drop the wrong line. In the field-based parser the same branch has only the wrong line, so I replace it with a short correct one.

The other renames are spelling fixes: Det_N_DiagnositcValuesParse becomes Det_N_DiagnosticValuesParse, objName_neW becomes objName_new, and endpMenuItemSetGoup_Click becomes endpMenuItemSetGroup_Click. Except for objName_neW, which is local to its handler, each one reaches other files, and the build breaks if I miss any of them:
- the diagnostic loop in the main form calls the parser;
- the wait-for-new-detectors path in the menu code calls the reader;
- the send routine calls the reader when fWaitResponce is set;
- the designer file wires the Click event of endpMenuItemSetGroup to the handler, so that binding has to change with the handler name.

Comments that quote the old names need the same care, because they drift silently. These are the doc comment on the field-based parser, the length-byte note in the send path that quotes "asinc_ind - 3 >= data_len", and the menu-opening note that mentions the group handler. A repository-wide search for "Asinc", "asinc_", "Diagnositc", "Goup" and "neW" should confirm that nothing is left.

This is a pure rename, so a test should pin the framing behaviour against byte streams and show that it is unchanged. The cases are:
- a header at a non-zero offset is still found;
- doubled SOP bytes collapse to one;
- a start pair mid-frame restarts the read;
- 256 raw bytes without a finished frame still give null;
- the returned payload still stops before the two CRC bytes.

A quick manual check that the set-group menu item still fires its handler covers the designer binding.